The Excel exporter's export methods return the path of the saved workbook. As far as we know, nothing uses that path, because the exporter already saves the file into the specification folder and opens it. The returned string suggests the result is meant to be used when it is not. Make the export methods return nothing, while keeping the same save-and-open behaviour.

Right now ExportCostSummary and ExportDataGrid each build an XLWorkbook and end by returning the result of SaveAndOpen. That helper combines _folder with a fixed file name ("Kostnadssammandrag.xlsx" or "Specifikation.xlsx"), saves the workbook there, starts it with Process.Start, and returns the path. The user-visible behaviour is all in the save and the open. The returned path is only a by-product. I want the signatures to say what the methods actually do, so I'm changing all three to void rather than keeping a string return that callers could start to depend on.

The save path, the file names, and the order of saving before opening all stay the same. Each method still calls SaveAndOpen inside its using block, so the workbook is disposed after the save. Before I change anything I need to search the project for callers of these two public methods that assign or use the returned string. Any such caller will stop compiling and has to be changed to a plain call. I expect there are none, but I'll check. A test should confirm that the workbook is written to the combined path under the specification folder with the expected file name. Process.Start is awkward to cover in a unit test, so that test probably needs a temporary folder.